When a user adds a new record, types into it, and then moves to another record, the form asks whether to discard the changes. Answering Yes should drop the unsaved new record and complete the move. Today this path can fail for a new row that was never committed to the table. The table should end up as it was, and the move should succeed.

The discard routine takes the current row, calls bs.CancelEdit(), and removes the row when it is new and its RowState is Added. In every other case it calls row?.RejectChanges(). A new record that is still pending in the binding source never reaches the Added state. CancelEdit just throws it away, leaving the row detached. The code then falls into the else branch and calls RejectChanges on that detached new row. That probably throws or leaves things inconsistent, so the navigation that asked for the discard does not finish cleanly. RejectChanges only makes sense for an existing row, so I am guarding that branch with !isNew. A new row is either removed, if it was committed as Added, or left alone because CancelEdit already dropped it. ResetDirty and the true return stay the same.

The test fixture needs to produce the pending state reliably. I am making h_code non-nullable so a fresh row cannot be silently committed with a null value. The test presses Ctrl+N and sets h_code to "H3". A timer answers Yes on the modal prompt. Then the test presses Ctrl+Shift+Left and asserts that Position is 0 and the table still holds exactly two rows.